The statistics manager page shows stale database details. After a delete, merge, or import dialog finishes, the first/last transfer dates, size and app list still show what was there before the operation. This lasts until the page is reopened. The start and end date pickers also do not always update to the database's first record after the info loads. Separately, the "open statistics folder" action can crash the app when opening the folder fails in a way other than a Win32 error. The page should always reflect the current database, and any failure to open the folder should be reported to the user rather than crash.

The page loads the database summary once, in GetStatsDbFileInfo, and fills the transfer dates, size and the two time pickers from _dbInfo2. The dialog handlers for delete, merge and the obsolete import path each open Page_2 and call ShowDialog. When that modal dialog returns, nothing reloads the summary, so the text blocks and list keep the old values. The service-backed operations in StatsManagerOperation (Delete, Merge, DeleteDataByTime, ImportNL4Db and the rest) now really change the data, so calling GetStatsDbFileInfo right after ShowDialog in each of those handlers is the simplest fix. ShowDialog blocks until the progress window closes, so by then the operation has finished, whether it succeeded or was cancelled. Reloading on a cancel costs little and still leaves the view correct.

Inside the info refresh, EndTime = StartTime = _dbInfo2.FirstData sets the values, but the bound pickers probably don't see the change. I'll raise property changed for both StartTime and EndTime explicitly. Some setter path probably skips the notification, and this is worth checking when the view model is wired.

For the folder button, Process.Start on a folder path only catches Win32Exception. I'll go through ProcessHelper.RunLink from CoreLib.Process, which is meant for shell-opening a path, and catch Exception so UIHelper.ShowError reports any failure, such as a missing or inaccessible folder.

A test should check three things. After a delete or merge dialog closes, FirstTransfer, LastTransfer and DbSize show the new database values. The pickers show FirstData after a load. An invalid stats folder path produces an error message instead of an unhandled exception.